The comments on the footer's save and cancel handlers refer to the WMS setup dialog as ".4", an unclear name that no reader can follow. They should name the dialog by its readable class name so the handlers can be traced to their counterparts.

speichernClick and abbrechenClick each carry a comment that links them to a dialog called ".4". speichernClick is tied to that dialog's OK_Clicked and to the WizardWMS wizard it opens. abbrechenClick is tied to its Cancel_Clicked. The name ".4" says nothing about what the dialog does, and a search for it is unlikely to find anything useful. The dialog is probably being given a readable name, WMSEinrichtung, in other files. If so, these comments would point at a name that no longer exists.

I am only rewording the two comments so each says WMSEinrichtung where it now says ".4". I keep the rest of the wording and the references to OK_Clicked, Cancel_Clicked and WizardWMS. The handler bodies stay as they are. So does the summary text for the save button, which says the dialog closes with OK and stays open while saving fails. Nothing here changes behaviour, so no test is needed. I still need to check that the dialog's class really carries the name WMSEinrichtung, so the comments match the code they refer to.